A failed sign-in in one session seems able to disturb a different session that is already signed in. After a second sign-in for the same user with a mistyped password, the first session's later calls, such as creating a project, probably break. Each session should keep its own credentials, whatever another session does.

The test helper class in SoapBackEndTests already drives the SOAP back end through SprintDAL. Revisions signs in, creates a project and reads back the revision comments. The test asserts that a good password returns the comments and that a wrong one yields null. Nothing yet checks that sessions stay apart. If SprintDAL or SxServer keeps credentials somewhere shared, which is probably worth a look, then constructing a second SprintDAL with a bad password could overwrite what the first one holds. The first session would then fail on its next call.

I am adding a helper, CreatesAfterAnotherSignIn. It takes the SxServer from a first SprintDAL and constructs a second SprintDAL with the other credentials. It then calls CreateAndCheckout on the first server and reports whether that returns non-null. I call it with carol/pw3 and then carol/mistyped, so the same user gets a bad password. That is the case most likely to clobber shared state. The test pins down that the first session can still create a project. If it fails, I need to look at where SprintDAL stores credentials and fix that there.